When a line with hand-entered sums is added to a bill that is already saved, and the bill is then saved again, those sums must be kept. Today nothing guarantees this. Both the bill's totals and the line itself should reflect the entered amounts, and they should do so in the save reply and when the bill is read back later. Otherwise a user's manual correction could quietly be replaced by recalculated figures.

The current check adds a plain "Доставка" service line to the saved bill at Nds18, 500 to 590, and lets the sums be computed. It then verifies the sums only through the totals returned by ModelSaveBill. That never exercises IsCustomSums, and it cannot tell stored sums from ones that were merely echoed back. I still need to look at whether the save path carries IsCustomSums through for a newly attached line, and whether the total calculation honours it rather than recomputing from quantity and price.

I will change the delivery line to quantity 1, price 700, WithoutNds, with IsCustomSums set and Sum and SumWithNDS entered as 650. Because the price disagrees with the entered sums, a recalculation would show up as 700 instead of 650. Because the line carries no VAT, the NDS total stays at 540 in the non-server mode. The totals then become 3650, with NDS 540 and 4190 with NDS, or 3650 with NDS 0 on the server. The test should pin three things. The second DocItem must be exactly 650, 0 and 650, which assumes line order is kept. The totals must be correct in the save reply. A fresh ModelGetBill must return the same totals, which proves they were persisted.